Card-swipe input in the last-four text box only gets parsed the first time the running count of '=' characters hits exactly two. After that, later swipes are ignored. A swipe with no '%' in it also throws. Every swipe should parse when its text holds two '=' characters, and input without '%' should be ignored quietly.

The change handler reads txtLastFour.Text, trims it, and bumps the count field for each '=' it finds. It calls sendToDisplay(t) only when count equals 2. Nothing ever sets count back to zero, so it keeps adding across every change event. Parsing fires only on a change that leaves the running total at exactly 2. I'll reset count to zero at the top of the handler, before the loop, so each change is judged on its own text. I'm keeping count as a field rather than making it a local, since other code may still read it. That still needs a look.

In the display path, the text is split on "%" and temp[1] is read without a check. Text with no '%' gives a one-element array and throws. I'll return early when temp.Length is less than 2.

Tests should pin down three things. Two separate swipes, each with two '=', should each reach sendToDisplay. A string with no '%' should not throw. Text with one or three '=' should not parse.